The receive and send code of the Omron serial wrapper still uses the old names for the line options: "nonHeader", "nonTerminator", binary "enable" and "bufferingOFF". The settings class now describes these options as none, textmode/binarymode and eventmode, and its defaults are no header, CR terminator, text mode and event mode. The two no longer match, so the project does not build cleanly. The wrapper should use the same option names as the settings. Framing, hex conversion and event-versus-read behaviour must stay exactly as they are today.

Today the chunk handler frames incoming bytes only when `RsParam.Header` is not `nonHeader` or `RsParam.Term` is not `nonTerminator`. Otherwise it passes the chunk through unchanged. With no terminator, any leftover bytes go to `OnComSub` with `forceNoEvent` false. When `BinaryMode` is `enable`, received bytes are turned into a hex string. In `Send`, hex pairs are parsed back into bytes. When `ReadMode` is `bufferingOFF`, data goes out through the OnCom event and the read path returns an empty string.

The settings class (`ComParmClass`) now initialises these fields with `HeaderValue.none`, `TerminatorValue.cr`, `BinaryModeValue.textmode` and `ReadModeValue.eventmode`. So the enums have probably been renamed, and every reference here to the old members is now broken. I could add the old names back as aliases in the enums. But the switch statements here have case labels for the "no header" and "no terminator" members, and two members sharing one value would give duplicate case labels. That breaks the build, and two spellings for one setting would only confuse callers. A straight rename, with each old member mapped to its new counterpart, is cleaner.

The rename covers both framing guards, the `case` labels in the header and terminator switches, the binary-mode test in the receive conversion and in `Send`, and both read-mode tests. The logic must not move: the same conditions, the same `forceNoEvent` handling and the same empty return in event mode. The comment "In bufferingOFF mode" and the Japanese comment about buffering OFF still describe the old name. They now refer to event mode, so I'll probably reword them. Other files in the project may also use the old member names and still need a look.

The existing `OmronCmd` test does not touch this path. A useful test would pin the behaviour across the rename. With header and terminator both `none`, a chunk should pass through unchanged. With `binarymode`, `Send("02AF")` should write 0x02 and 0xAF. With `eventmode`, reading should return an empty string.